In the synchronization routine that builds the batched DELETE statement, the dictionary collecting primary keys to delete is named `duplicities`. The name misleads readers into thinking it tracks duplicate rows. In fact it holds every distinct key queued for deletion, each mapped to its parameter index. Anyone maintaining the delete/insert/update batching has to stop and work this out. The dictionary should get a name that says what it holds. Behaviour, generated SQL and parameter binding must stay exactly the same.

In the current code, `duplicities` is a `Dictionary<string, int>` declared next to `InsertedParams` and `UpdatedParams`. Whenever a row has to be deleted, its `sKeyToIntersect` is added once with the current `Count` as its value. That value becomes the `@del` parameter suffix in the IN list, and the literal "null" key is written inline. After the loop, the code checks whether "null" is present so it can append the `is null` clause on `PrimaryColumnName`. Later it iterates the dictionary to bind each `@del` parameter, skipping "null". So its real job is to be the registry of keys to delete. Deduplication is only a side effect, which the existing comment about the IN list already explains.

I'll rename it to `deletedKeys` and leave the logic untouched. Splitting it into a set plus a separate counter would add churn for no gain, because the index mapping is exactly what the parameter binding needs. The new name pairs naturally with `InsertedParams` and `UpdatedParams`. The casing differs from those two, but I'd rather not rename them in the same step.

Every use has to change together: the declaration, the `ContainsKey`/`Add`/indexer calls in the loop, the "null" check after closing the IN list, and the `foreach` that binds parameters. The identifier is a local, so nothing outside this method should be affected, though a quick search is worth doing anyway. A test should confirm the emitted delete SQL and its parameters are identical to before. It should cover repeated keys, a "null" key, and an empty delete set.